The main window's code is meant to be shared between the Linux program and the Windows program, which targets .NET Framework 4.8. Today that code does not build for Windows. The slip-sheet flow checks an older result type that no longer describes what a slip will do. The "Compare With" question now lists "A file…" as its first choice, so the window's reading of the answer no longer matches what the user picked. The window should build for both platforms, report a slip with nothing to replace without asking anything, and open the right file for each Compare With answer.

This partial of MainWindow has to compile both for GTK and for the Windows build on .NET Framework 4.8, and several things stop that. The bare name Task is probably ambiguous there alongside the other imports, so I alias it to System.Threading.Tasks.Task, as the other shared files are doing. OpenAndWaitAsync relies on a load waiter, and the comment about continuations running asynchronously so FinishLoadWait does not resume the awaiter inline points to a completion source. I declare `_loadWaiter` as a nullable `TaskCompletionSource<bool>` in this file next to the code that uses it. The generic form exists on both frameworks, so I don't depend on the non-generic fallback. The two `SaveAsync(showToast: false)` calls become positional. I still need to check that each platform's SaveAsync takes a boolean first argument, because positional passing binds by position even if the parameter names differ.

The slip-sheet path tests `plan.Kind == SlipResult.Ok`, but SlipPlan now carries a three-way kind: Matched, CurrentSheet or None. None is the only case where nothing is replaced and Mapping is null. The test becomes `SlipKind.None`, which keeps the behaviour: show an info dialog and return. Any other kind asks for confirmation with "Replace" and then passes `plan.Mapping!` to slipSheet. I update both comments so the claim that Mapping is non-null whenever the kind is not None still holds.

In the Compare With flow the old code treated an answer of open.Count or more as "open the file dialog" and indexed `open[chosen]` directly. CompareWith.Titles now puts "A file…" at index 0, so 0 must leave file null and the dialog must open, while an answer k above 0 picks `open[k - 1]`. A null answer or `_closed` still returns early. I assume the titles list has exactly one leading entry, so an answer above open.Count can't happen. I should confirm that where the titles are built.

For tests, SlipPlan already has cases for Matched, CurrentSheet and None, including that Mapping is null exactly for None. What's missing is a test on the Compare With index mapping: answer 0 goes to the dialog, answer 1 gives the first open document, and the last answer gives the last one.